The methods that pack a player's choices into a list of longs (who acted, the chosen order card, dice numbers, skill block IDs, the use-active-skill flag, the SM card ID, the disposal blocks) put an explicit long conversion on almost every value they add. This noise makes the packing code harder to read and review, and it hides any real narrowing or enum conversions that would deserve attention. The lists should be built without the redundant conversions. The values sent, and the order they are sent in, must stay exactly the same.

Each selection-building method clears a fresh List<long> and adds its fields in a fixed order, wrapping most of them in a (long) cast. Who is already added without one, which suggests the casts on the rest are habit rather than need. If SelectedOrderCardNo, UserDiceNo, ActiveSkillBlockID, Dice_1, Dice_2, SelectedBlockID, SMCardID and the DisposalBlocks elements are int or another integral type no wider than long, C# widens them to long implicitly, so the casts add nothing. The bool flag is first turned into an int by the conditional expression bUseActiveSkill ? 1 : 0, and that int also widens implicitly. The comment about true being sent as 1 and false as 0 still holds.

I'm dropping the casts instead of, say, adding a helper or changing the list's element type. The list type is what the receiving side parses, and the values have to keep their meaning, so the smallest change is to rely on implicit widening. One caveat needs checking field by field: if any of these is an enum, or a type such as ulong, float or decimal, implicit conversion to long won't compile. That type would have to change or keep an explicit conversion. Related declarations elsewhere in the project do not change, so I need to confirm that every field here already is a plain integral type that widens without loss. A signed widening conversion keeps negative values, so a sentinel like -1 still goes out unchanged.

The order of Add calls and the empty-list case for DisposalBlocks (the null or empty check around the loop) stay as they are. A test should build each selection with representative values, including 0, 1, the flag both ways, and a negative sentinel if one is used. It should assert the resulting list matches element for element what was produced before, and that the parsing side reads the same selections back.